Deleting a wish-list quilt pattern fails when the row passed to the system-user delete routine is already marked Deleted in its DataTable. Reading the pattern ID or setting the is-deleted flag on such a row throws, so the sync stops. The delete should work for both kinds of rows. For a normally tracked row it should keep working as it does now. For a removed row it should take the ID from the row's original values and still run the delete for that ID, without trying to create or change the row.

Right now Delete reads FIELD_MYWISHLISTQUILTPATTERNID with the default indexer and then writes true into FIELD_MYWISHLISTQUILTPATTERNISDELETED. If Exists(id) is false, it calls Create with the DELETE change code, and then it builds the SP_DELETE parameter by reading the ID column from the row again. When the row's RowState is Deleted, ADO.NET does not allow the current version to be read or written. So the first read throws, and the write and the later parameter read would throw too. Callers that pass rows removed from the table therefore never reach the stored procedure.

I will check the row state once at the top. For a deleted row I read the ID with DataRowVersion.Original, and otherwise with Default, so live rows behave as before. I will pass that integer to the OleDbParameter and not index the row a second time. The flag write only happens for rows that are not deleted. The create-before-delete step also needs a guard. Create would have to read fields from the row and would fail the same way, and a row that was removed locally and never stored has nothing to record.

The inventory DAO has the same Delete shape, so it gets the same fix, and other DAOs built this way probably need a look as well.

Tests should cover three cases. First, a deleted row that exists: SP_DELETE runs with the original ID and nothing is thrown. Second, a deleted row that does not exist: Create is not called. Third, a live row: the flag is still set and the create-then-delete path still runs.